In the property control that manages selected knowledge points and chapters, several handlers use the same vague name `temp` for unrelated things. In some places it is a knowledge item in a loop, in others a chapter model, and in others the clicked delete icon. This makes the code hard to read and easy to misread, especially where chapter models are reused and changed in place. I want these locals to have names that say what they hold, with no change in behaviour, so later fixes in this area are less error-prone.

Right now the knowledge and chapter handling in this control reuses one local name, `temp`, for three different kinds of value. In the block that builds a `List<MyKnownledge>` from `SelectKnowledgeList`, `temp` is each knowledge model. In the delete handlers for knowledge and chapters, `temp` is the `System.Windows.Shapes.Path` that raised the event, whose `DataContext` is cast to `PropertyInfoModel` and then removed from the list. In the code that opens the book-catalog dialog and in the code that reads its result, `temp` is a chapter `PropertyInfoModel`. None of this is wrong, but a reader has to check the type each time to know what `temp` is.

The confusion matters most in the dialog-result loop. There the dialog's own models are reused rather than copied. `var newModel = temp;` aliases the same object, and `DictName` is then rewritten in place to "book/name". The name `newModel` already suggests a copy. Pairing it with `temp` hides that both names point to one chapter object. Naming the loop variable `chapter` makes `newModel = chapter` read as the alias it really is, and the existing comment keeps warning about the in-place change. I am not changing that behaviour here, only making it easier to see.

I am choosing plain local renames. I considered pulling out helpers for "copy a chapter into a `BookCatalogNode`" or a shared delete-icon handler, since the two delete handlers are nearly identical. I am not doing that. It widens the change and risks subtle differences. The knowledge delete only checks `SelectKnowledgeList != null`, while the chapter delete also requires `Count > 0`, and merging them would mean deciding which guard wins. A rename keeps every condition exactly as it is.

The names follow what each variable holds. `knowledge` for items of `SelectKnowledgeList`, `chapter` for items of `SelectChapterList` and of `selectBookCatalog.SelectChapterList`, and `deleteIcon` for the sender cast to `Path`, since the existing comment already calls it the delete icon. Each name is a local scoped to its own loop or method. I need to confirm the new names don't clash with fields, properties or other locals in those methods, so the compiler doesn't quietly bind to something else. For example, a member called `chapter` or `knowledge` elsewhere in the class would be shadowed inside the loop. That still needs a look. Every use inside each scope has to be renamed: in the dialog-setup loop, `BookId`, `BookName`, `DictId`, `ChapterName` and the `catalogName` concatenation; in the result loop, the `PropertyFactor` assignment and the `DictName` rewrite.

Nothing outside this file should depend on local variable names, so no other code should need to change. The XAML binds to the properties and event handlers, not to locals. Since the control lives in a shared UI library, it is worth a quick search to make sure no partial class or generated file refers to these scopes, but locals can't be reached from there anyway.

Because behaviour should not change, any check should confirm equivalence. Opening the catalog dialog with existing chapters should still fill `SelectCatalog` with nodes whose `catalogName` is "book/chapter". Accepting the dialog should still produce entries whose `DictName` is "book/name", and the dialog's models should still be mutated. Clicking a delete icon should still remove the matching model and refresh the right list. Building the `MyKnownledge` list should still map `DictName` and `DictId` one-to-one.